Material property descriptions for textures cannot be written with every argument name that other descriptions and existing callers use. The property name cannot be given as `sdkKeyname`, and the default cannot be given as `value`, so descriptions written that way fail to compile. Texture descriptions should accept both names, matching the scalar and vector descriptions, with the same meaning as the existing aliases.

The `TextureMatPropInfo` constructor already takes many optional aliases. For the property name these are `propName`, `matPropName`, `propKey`, `displayName`, `lsPropName` and `velletraPropKey`, and `FirstGiven` picks the first one supplied. For the default value it takes `defaultValue`, `defValue` and `defaultTextureId`, which are null-coalesced ahead of the positional `defaultVal`. Descriptions that say `sdkKeyname:` or `value:` have nowhere to bind. The scalar and vector info classes are gaining the same two aliases, so the texture class needs them too for consistency.

I will add `sdkKeyname` as the last optional string in the name group and pass it last into `FirstGiven`. That way any existing name alias still takes precedence. I will add `value` after `defaultTextureId` and coalesce it just before `defaultVal`. Both new parameters default to null but are placed before existing ones, so positional calls that pass arguments after `velletraPropKey` would bind differently. A test should check that `sdkKeyname` alone sets the property name and `value` alone sets `DefaultValue`. It should also check that `propName` wins over `sdkKeyname` and that `defaultValue` wins over `value`.